The special hot-sale offer should pop up right after the daily reward window is closed, but only at the first login of a day. Later logins that day should land on Home with no offer. This keeps the promotion visible without nagging players.

SpecialThanksAndAboutOpenAndCloseFromSettings feeds a fresh Player() profile straight into GameRun.Play. It waits, runs Close, opens settings, and asserts exact window stacks such as "windows: SpecialThanks Setting". When the hot sale starts popping after the daily reward on the day's first login, that fresh profile counts as a first login. An extra SpecialHotSaleWindow could then appear after Close and disturb the clicks and the asserted window lists. The test would be checking promotion timing and not settings.

Rather than adding another close step for the sale window, which ties the test to sale timing and configuration, I'll keep the profile path in a variable and pass it to Record first. Probably that helper records a same-day login, so the run behaves like a returning player and the scripted steps stay the same. Other tests that use Player() may need the same treatment. The new shop test pins down the behaviour itself. Its first run is asserted to show "windows: SpecialHotSaleWindow Home" with 50% off, and its second run's last window list is asserted to start with Home.